The routine that reads a length-prefixed string from a byte buffer uses throwaway names like szTmp, lenTmp and tmp, so it is hard to tell the length bytes, the decoded length and the string bytes apart. Readers need clear names; behaviour must not change.

The method checks that at least four bytes remain at pos and returns null if not. It copies those four bytes into a scratch array, reverses them and converts them to an int. It then advances pos by four. If that int is negative or larger than what remains, it returns an empty string. Otherwise, for a non-zero length, it copies length minus one bytes, advances pos by the full length and converts them to a string. The logic is fine to follow, but the names hide which array holds what. I'll rename them to lenBytes, len and valueBytes, matching the similar tmp clean-ups happening elsewhere in the codebase.

This is a rename only. I won't touch the bounds, the length-minus-one copy or the null versus empty returns. Those belong in a separate change if anyone wants them. Tests should confirm the same results and the same pos for each case: a short buffer, a negative or oversized length, a zero length and a normal string.